The public methods on ItemAddOptionInfo that look up an item's add-option data and its tooltip text have a misspelling in their names ("Otioninfo"). That makes them hard to find and awkward to call. Correct the spelling so the API reads cleanly, and keep the behaviour exactly as it is.

ItemAddOptionInfo exposes GetItemAddOtioninfo(int type), which returns an ItemAddOption. For type values below 0 or at or above 8192 it returns the default value instead of throwing. It also exposes GetItemAddOtioninfoText(List<string>, int), which calls the first method and always appends exactly two entries, one per option slot. Both names drop the "p" in "Option" and run "info" together in lowercase. Searches for "Option" miss them, and they sit oddly next to the class name. I am renaming them to GetItemAddOptionInfo and GetItemAddOptionInfoText.

I am not keeping obsolete forwarding aliases. These are probably only used inside this project, so a clean rename is simpler. The internal call in the text method has to use the new name. The item tooltip code calls both methods through g_pItemAddOptioninfo, and those call sites need updating too. I will also search the rest of the project for remaining uses of the old names. I am leaving the field name g_pItemAddOptioninfo alone. Tests should pin down that the out-of-range default and the two-entry text output still behave the same under the new names.